Dungeon floors rely on scripted events from their event table: conditional checks on flags, switches and levers that set flags and open doors, chained events, delayed timers, writes to saved config slots, lighting changes, colour doors that need a badge, and a portal back to town. Nothing today proves these behave as the table says, so a broken script can slip through and leave a floor unfinishable. I want one playable test floor that uses each kind of event, and an end-to-end test that walks through it, confirms each event's effect, and finishes by clearing the floor.

The existing tests in DungeonTests drive a GameRun through taps and swipes and then check the log or panel text. The sharing test near the end is an example. None of them walks a floor whose scripts set flags, react to flags or change world state. The event kinds are separate pieces of behaviour that feed each other. A lever sets a flag, and its event then sets another flag that a later IF reads. A unit test per handler would miss that chaining, so I want one scenario run through the real input path.

I need a floor built for this, which I'll register as dungeon 102 and give to the player with a new ownedDungeon before entering. It lives outside this test file, and its layout must match the path I swipe. The map is 7 tiles wide, judging by walkable indexing such as 3 + 3 * 7. Three swipes up should leave Hero.y at 4. The engine may also need work so each event kind acts on its table entry, and I still need to check which kinds already do.

The test has to pin down the edge cases as well as the happy path. An IF on flag 3 before anything sets it must fall through to "Nothing happens.". The switch must set flag 1 and make the door tile walkable. The lever must set flag 2 and, through its chained event, set flag 3 to 7 and show "The lever clicks.". After that the same IF must report "The way is open.". The timer must fire only after its delay, so I wait 1.5 seconds before checking flag 4 and the "The timer rang." dialogue.

The config write must leave getConfig(20, 0) at 5. The light event must bring mainDirectionalLight.intensity to 0.3. The colour door needs special care. With config 6 unset it must show GM.message[61] and stay unwalkable. Once I call setConfig(6, 1), bumping it again must open it, which shows the check runs on every attempt and not just once. Last, the portal must ask "Back to town?". Going through the clear panels should show GM.message[17], and IsClearedDungeonFloor(102) should then be true, so the whole floor can actually be finished.